A user whose name has an accent, such as "joão", gets a second row every time it is saved, and deleting it leaves the row in place. Separately, saving a user fails straight away when another connection holds the database's write lock, instead of waiting for it. Names should stay unique, deletes should work, and saves should wait for the lock.

Persist first deletes the existing row with "upper(nm_usuario) = :nm_usuario_excluir", passing a value upper-cased in C#, and then inserts unless Excluir is set. SQLite's built-in upper() probably folds only ASCII, while .NET's ToUpper also folds "ã". The two sides then disagree, so for accented names the delete matches nothing: a second Persist inserts a duplicate and a delete does nothing. I will pass the name unchanged and apply upper() to both sides in SQL, so they are folded the same way. Normalising in C# on both sides cannot help, because the column is folded by SQLite anyway.

For the lock, GetSQLiteCommand sets CommandTimeout to 0, which System.Data.SQLite treats as giving up at once on a locked database. The value is in seconds but counted in milliseconds, so int.MaxValue / 1000 is the largest that fits and makes writers wait. In Load I will also wrap the data reader in a using block, so it is closed promptly and probably holds no lock open.

The test should save "joão" twice and expect one row. It should then delete it and expect Find to return null. Finally it should open another connection with "begin immediate", commit from a thread after a pause, and check that bia.Persist() waits and succeeds rather than throwing.